When I open this form to edit an existing key/value row and change the key, saving adds a new row to the list instead of changing the one I opened. Editing should update that row's key and value in place, without duplicates.

Right now the constructor uses `row` only to prefill the form and then drops it. `ButtonClick` searches `collection` for an item whose key matches and updates its second subitem. If there is no match, it builds a new `ListViewItem` from `lic` and adds it. That works for adding, and for editing when the key stays the same. But once the key changes during an edit, nothing matches and a second row appears. The cause is that the handler has no idea which row it was opened for.

So I'll keep `row` in a readonly field next to `collection`. After the existing key search, and before the add path, I'll write `lic[0]` and `lic[1]` into `row[0]` and `row[1]` and return. The constructor comment already requires at least two subitems, so both indexes are valid. When `row` is null the add path behaves exactly as before. A test should open the form on an existing row, change its key, save, and check that the item count stays the same and that row now shows the new key and value.